The manager app behaves badly when the server can't be reached. Checking an AD domain while the server is down never answers, so the UI waits forever. Clearing the admin group in the options dialog fails, but the view isn't told the value stayed or why. Errors from earlier options reads also stay on screen after the server comes back. What's wanted: an unreachable domain check reports "not valid", a failed clear keeps the old group and shows the reason, and a successful read clears old errors.

Today ValidateADDomain attaches its completion handler and, if starting the call throws, removes it and stops there, so no ValidateADDomainCompleted ever fires. In the options view model, OptionsViewModel_RequestShow reads the monitor method and the admin group separately. A failed read sets that setting's error text, but a successful read never resets it, so an old error stays. When clearing the admin group fails, the catch sets AdminGroupNameError. The only OnPropertyChanged("AdminGroupNameError") is in the success path, though, so the view isn't notified of the error or that AdminGroupName kept its value.

My plan is to raise ValidateADDomainCompleted with false from that catch, and treat a failed async call as not valid in the completion handler. I'll null each error after its read succeeds. At the end of RequestShow I'll raise a whole-object property change instead of naming every property. For the clear path, I'll move the AdminGroupName and AdminGroupNameError notifications below the try/catch so both outcomes fire them. In the repository, ConfigurationReloaded should fire after Connected is set and the caches are cleared, including the monitor cache, so subscribers see fresh state. Reconnecting should abort the old client. Disposal should unhook ConfigurationReloaded, and the control should guard against a null validation handler.

Tests should cover two cases. First, validating against an unreachable server completes within a timeout and returns false. Second, after a failed LoadConfiguration, setting AdminGroupName to empty keeps the old group, sets AdminGroupNameError, and raises AdminGroupName. Show then sets SetMonitorError, and after a successful reload, Show clears both errors and raises change notifications.